Ratings sync between gamers sends ratings in batches. The batch size is hard-coded as 1000 in two places: where the sender cuts batches and waits for an acknowledgement, and where the receiver decides how many ratings to read from each packet. The two can easily drift apart, and the size cannot be tuned with the project's other network settings. Both sides should take the batch size from the one shared global setting for how many ratings to send at once. The sending loop should also be easier to read, since its counter name suggests it counts packets.

The sender writes the category and the rating count, then loops over m_SpecificRatingList. It writes each rating into outgoingPacket and sends the packet whenever the index modulo BATCHSIZE reaches BATCHSIZE - 1, then waits for "ack_sentsomeratings". After the loop it sends any leftover partial batch if the counter modulo BATCHSIZE is non-zero. The receiver sends that ack and reads Math.Min(1000, nRemainingNumToRead) ratings per packet. The protocol only works if both sides use the same number, yet each side spells out its own literal 1000. I want both to read GLOBALS.iNumRatingsToSendAtOnce so a change in one place covers both ends. I'm not adding a separate per-method setting, because that would just be another copy that can drift.

Because BATCHSIZE is declared const, GLOBALS.iNumRatingsToSendAtOnce has to be a compile-time constant. I still need to check that it is declared const and not static readonly, and that its value is positive, since a zero would break the modulo. I'm also renaming nTimesPacketSent to nRatingsWritten. The loop counts ratings written, and it is that count the trailing-batch check takes modulo BATCHSIZE, so the old name was misleading. The (int) cast on m_SpecificRatingList.Count() can go, because Count() already returns int. The number written to the packet does not change.

Edge cases come from the batch boundaries. With an empty list nothing is sent after the header. When the count is an exact multiple of the batch size, the last full batch goes out inside the loop and no trailing packet follows. In any other case the remainder goes in the final send. A test should sync lists just below, exactly at, just above and at twice the configured batch size. It should check that the receiver ends up with every rating and that the ack handshakes match up on both sides.